The alarm-log test helper takes a start-record argument, but every caller passes zero. The extra parameter is noise: it suggests that tests exercise paging from other offsets when none do. The helper should always request the log from the beginning, so that its signature reflects what the tests actually cover.

Right now `AlarmLog(uint start, out ushort returnCode)` builds an `ALARM_LOG_REQUEST` with `StartRecord = start` and `MaxEntries = 200`, and sends it as `GET_ALARM_LOG`. The call I see, in `AlarmLogRecordsDecodeWithTheirNotes`, passes 0. If every other caller in the file also passes 0 (I'll grep to be sure), the parameter only adds clutter. I could keep it and give it a default value. Dropping it is simpler, though, and it stops the helper from implying that paging is tested. If someone later wants an offset test, they can add the parameter back.

To make the change, I hardcode `StartRecord = 0` and update the callers to `AlarmLog(out var rc)`. The existing assertions stay as they are: return code 0, record numbers 3, 2, 1, and the first entry's code. Together they still pin down the decode. Separately, a now-unused `System.Linq` import is dropped in another file.